Placing an entity behaves differently depending on whether the world has its cell grid built: with cells, the warp check is skipped and the entity is refiled right away; without them, it isn't. Placement should behave the same either way. Separately, during a berry offering, the receiving runner takes over the offering player's control before the transformation happens, which it shouldn't.

Today PlaceEntity warps the target point through WarpBeyond and TransformPointThroughWarpTraversal, then branches. If game.world.cells exists, it calls ChangeEntityPosition. Otherwise it assigns entity.pos and runs CheckForWarp with a zero vector. So the cell path never gets the warp check, and the two paths drift apart. I'll always set the position directly, mark the entity dirty with the world (MarkEntityDirty) so it is filed into the right cell before its next trace, and always call CheckForWarp. Calling ChangeEntityPosition in both cases would also unify them, but it refiles on the spot during placement. Deferring to the dirty mark keeps placement cheap, and it probably also works when cells is null. Whether MarkEntityDirty tolerates that still needs checking. A test should place an entity with and without cells and confirm the same final position and warp result, and that the entity can be traced afterwards.

In the berry-offering branch, y gets x's actorNr and inputID and has isPlayerControlled set to true at the same moment both are flagged isActivating, long before serverTimeToTransform. That hands control over too early. I'll drop those three assignments and leave only the activation flags and the timer. Whatever runs the transformation probably needs to make that handover itself, so I still need to look there. A test should confirm that y stays uncontrolled while the offering animation runs.